The month planner's private flag `IsReady` does not say what it controls. It actually switches the grid to a six-column layout where column 5 holds two days. The name misleads anyone reading the layout, drag-and-drop and selection code. It should be renamed to describe the weekend mode, with no change in behaviour.

Right now `IsReady` just returns the `smallWeekend` field. Every place that reads it is about the compact weekend layout. These include the six-versus-seven `columnCount` choice, the "Sa" day label at index 5, and the extra day step when column 5 covers two days. Others are the split-cell selection fills, the date-to-cell fallback that goes back one day, the sixth-row hover handling and the hit testing on drop. None of these has anything to do with readiness. I'll rename the property to `SmallWeekend` so it matches its backing field. Inverting or inlining the field would touch more logic for no gain.

The property is private, so the rename stays inside the class. Still, every reader across the partial files has to be updated together or the build breaks. The comments that mention `IsReady` need the new name too. Some files that use it may still need a look. The change is a rename only: the `&` and `&&` operators and the conditions stay the same. A test should check that six-column mode still produces six columns, the "Sa" label and the same drop targets as before.